Several test suites that run against the fake JETI board peer each carry their own copy of the same long setup block. That block turns the peer into a spectrometer board: serial 4711, device cct10/0042 on 127.0.0.1, 2048 pixels, the factory wavelength fit 400 + 0.25 × pixel, and an amplitude correction of 2 written as correction files. The copies can drift apart, and each one has to be edited separately whenever the board description changes. The peer itself should be able to present this standard board, so each test only sets what is specific to it.

Today the stack tests, the plugin tests and the managed-client core tests each hold an identical array of about twenty-five "key=value" strings. Each splits the strings on '=' into the peer's Values dictionary. Each then uses InstrumentCorrection.ConvertArrayToBinaryFiles to turn 2048 copies of 2.0 into the "ampcorrdata.NN" entries in Files. The only differences are whether the peer is a parameter or the _peer field, and whether the per-test Measure lambda follows. That makes it copy-and-paste duplication, not test-specific setup.

I'll move the block onto JetiBoardPeer as a public instance method next to the reset code. That reset code clears Values and Files and sets Measure to an empty array. Giving the new method a doc comment that states the board's identity lets callers see what they are getting. I'm keeping Measure out of the method on purpose: the plugin tests want a Gaussian peak and the core tests want a sawtooth, so the callers that need one still set their own Measure afterwards. The peer file will need the Dataset namespace import for InstrumentCorrection. The plugin test file can probably drop that import. The call sites become a single call.

Ordering matters. The method writes into the dictionaries without clearing them, so it should be called after any reset and before the test overrides individual values. I'll keep the file name format "{0:D2}" and the correction length of 2048 unchanged, because the driver presumably reads both. The existing tests that discover the board and acquire from it are the check. They should pass without any change to their assertions, including the wavelength axis and the amplitude-corrected values they expect.